Two things look wrong in the world scene. When the camera zooms out it climbs too high, and its view runs past the point where the sky view should take over. The poacher's end sequence also draws nothing, so its sprites never appear. The camera should stop at the sky handoff, and the poacher should be visible when it runs off.

Right now cameraFollow.maxY is 40, so the follow camera can keep climbing well above the ground strip. The view is meant to top out at world y 4, which is height 19, where the sky tracker takes over. Going by the zoom and height figures, the camera's own y has to be capped at 0 for its zoomed-out view to stop there. Changing minZoom or maxZoom instead would change how the whole run is framed, so I'm only lowering maxY. It's worth checking at maxZoom 4 that the top edge lands exactly at the handoff and leaves no gap.

The PoacherEndSequence object is built under world, but NGUI draws a widget only if it sits under a UIPanel, so the poacher's sprites never render. Adding a UIPanel to that object gives its children a panel to draw under. A test should confirm the poacher's sprites show up on screen during the end sequence.